When a download fails while the keyboard-driven 3D home (started with --home3d) is showing, the failure dialog does not behave. It should appear over the 3D home and show its title and OK button. While it is up, the home should run without logging any exception. OK should close it, and the arrow keys should then move the focus around the grid again. Today that path is untested and probably breaks, so the failure case needs fixing and a test that keeps it working.

Today Start3DHome always calls Play.Fresh and then Play.Catalogue with no argument, so every 3D-home test runs over the intact sample. That gives no way to make a download fail. I want the video to answer 404, and the simplest way is to take Play.SampleCopy of a fresh folder and delete videos/1.mp4 from it. So Start3DHome should take an optional folder and pass it on to Play.Catalogue. When a folder is given it should skip Play.Fresh, because the caller has already made it fresh, and running Fresh again would probably undo the copy.

The likely cause is in how the "VRHomePage" scene is built. It creates the camera, the input with its sounds, the grid and the detail, but not the persistent controller rig of input, event system and controllers. The dialogs probably depend on that rig. In Home the rig lives in the scene. The video scene loads it from Resources when it is missing, and I could copy that fallback. I would rather build the scene the way Home holds it: call ControllerRig and activate it in Home3D. That keeps the test scene close to the real one instead of relying on a runtime rescue. I still need to check that an active rig does not steal the keyboard focus from the grid.

Exceptions should be captured through Debug.Logged. I subscribe only after the detail is open, so start-up noise is not counted. I unsubscribe in the finally block, next to the existing reset of ActiveLevels to "HomeAndroid".

The test opens the detail, then presses RightArrow and Space, probably landing on the download button. It waits until ErrorSystem.errorVisible is set and the title reads "Download Failed", and checks that an OK label is on screen. It then idles for a second and asserts that no exception was logged. After that it clicks OK and expects activeErrorType to return to None and the dialog text to be gone. Escape should bring Home.State.Position back to GRID with input unblocked. DownArrow should then outline tile-1x0, which proves the focus moves on the grid again.